The shared ARGB color parser is moving from writing its result as a pure output to taking a caller-initialized value by reference. The material element's base and peak color handling must keep working under that contract, still skipping entries whose text does not parse.

In the material element's property loop, the `name_BaseColor` and `name_PeakColor` branches each declare an uninitialized `uint color` and call `ColorType.ArgbTryParse(input, out color)`. On failure they `continue`, and on success they use the parsed value. With the parser now taking its argument by `ref`, these calls no longer compile. C# also requires a `ref` argument to be definitely assigned, so the locals need a starting value. I give both `0`. That matches what an `out` call left the caller with before, since the failure path never reads `color`. The new contract probably exists so the parser can start from, or keep, the value it is handed.

The fix is the same in both branches. Only the declaration and the call change, and the `continue` on failure stays as it is. Other callers of `ArgbTryParse` probably need the same update and still need a look. A test should check that a valid ARGB string sets the base and peak colors, and that invalid input leaves both untouched.